Several methods in UseSkillAction store a value in a local variable only to return it on the next line. Examples are the hanging-point lookup and the screen-position calculation. This is a pattern repeated across the codebase. The methods should return the expression directly so they read more cleanly, with no change in behaviour.

In UseSkillAction, one method finds the hanging point with GameTool.FindByName on root.transform and USE_SKILL_HANGING_POINT. It assigns the result to hangPointTran and returns that variable. The other method takes cardsObj.transform.position, converts it with SceneManager.Instance.UICamera.WorldToScreenPoint, stores it in localpos and returns it. Neither local is used for anything else, so they only add noise. I return each expression directly. The early exits stay the same: null when there is no root, and Vector3.zero when there is no skill object. The evaluation order and the values returned are unchanged.

The same single-use-local pattern shows up in Util, SmallCardPrefabInfoManager, CardPropertyPanel, VipShopPanel and RoutePlanner. I tidy those in the same pass so the style stays consistent. This is a pure refactor, so existing behaviour tests are enough. At most, a check that the hanging-point lookup and the screen-point conversion still return the same values would pin it down.